The connection test and the per-network memory each decide for themselves which adapter counts as "the physical network", using two copies of the same rule. They must always agree on the adapter, so that a later fix to the rule cannot leave them drifting apart.

Today FindPhysicalInterface repeats, filter for filter, the choice that VpnManager.CurrentNetworkKey makes: the first adapter that is Up, not loopback, and whose description contains neither "Wintun" nor "TAP". Its doc comment already says it follows CurrentNetworkKey's rule, but nothing enforces that. If someone later excludes another tunnel driver in one copy only, the connection test would report on a different adapter than the one the network is remembered by. Calling CurrentNetworkKey directly does not help, because it returns a kind of network rather than the adapter. So I will move the filter into an internal static helper on VpnManager that returns the NetworkInterface, and have both places call it.

The behaviour should stay the same: same filters, still the first match in enumeration order, and still null when no adapter qualifies. This file compares against an unclear IPNetworkInterfaceType name while VpnManager uses NetworkInterfaceType. Once the filter moves, that alias may no longer be used here, so it needs a look. A test should pin down that the helper skips loopback adapters and anything whose description contains Wintun or TAP (in any case), returns null when nothing qualifies, and that both callers pick the same adapter.